At the kiosk, clocking in or out by face can get stuck. If one photo capture fails, the screen stays busy, and later taps on "Clock In/Out" do nothing until the app is restarted. A scan that runs before the list of enrolled faces has loaded can also crash, when it should just find no one. A worker should be able to tap again after a failed capture or an early scan and still be recognised and punched in or out.

Today the scan loop in FacialRecognition handles a capture failure by switching CameraView.Camera to the first front-facing camera (null if none) and then returning from the method. As the comment there says, that return skips both the "unable to recognise" alert and the IsBusy reset after it. So the view probably stays busy and ignores every later tap. The constructor also starts GetFaces without awaiting it, so Faces is null until the collection listing comes back. GetEmployeeFromFace calls Faces.IntersectBy directly, and a match found in that window throws.

To fix the capture failure I can leave the loop with break instead of return. The alert check after the loop needs attempts at 5 or more, so an early exit still gives no alert, but the cleanup after it now runs. I prefer this to copying the IsBusy reset into the failure branch, because every way out of the loop then shares one cleanup path. For the null list I can use Faces?.IntersectBy. The whole chain then yields null, matchingFace is null, and the attempt counts as "no one found" rather than an exception. Waiting for GetFaces before scanning would also work, but it would change when the view is usable, so I leave the constructor as it is and only reword its comment.

A test should tap "Clock In/Out" straight away, then tap again with a camera picture that cannot be read, so the capture fails. It should then give a real worker photo, tap once more, and expect "Done" with the worker's name and "In". That shows the view still takes taps after a failure and after an early scan.